The battle-playing helper in the battle tests only clicks the first enemy card and never ends a turn. Other tests now need to play full battles against the bot and against a second player, sometimes running two players' steps side by side. Battle playing should be reusable on the player wrapper, target cards that may actually be targeted, and allow enough time.

Today BattleTests has a private PlayToTheEnd loop with a 120-second deadline. Each pass it checks Canvas/WinLose for WinLoseText and returns that dump. Otherwise, if Ability_1 shows, it clicks Ability_1 and then Card_1, waits 0.3, and once the deadline passes throws a TimeoutException with a full dump. That works for the quest battle, but Card_1 may be dead or not targetable. When that happens the turn stalls, and the loop can't be interleaved between two players. A new test runs Dave against the bot and then Dave against Erin, and it needs per-step control. So I'm moving the logic onto PlayerProcess.

BattleStep does one step and returns the reward or null. After clicking Ability_1 it parses World/CardContainer and picks the first card whose block has neither CardEnabled nor CardDeadText. If no card qualifies it clicks EndTurn. PlayBattle loops BattleStep for up to 300 seconds and asserts with a dump instead of throwing. Here I only swap the call to player.PlayBattle(), which lets me drop the helper and the now-unused using System. The test should still see "Victory" in the reward.